When a shared parameter is already bound in the document, adding it again silently does nothing. Categories and binding changes from later passes are dropped, and the document keeps the stale binding. Re-running the parameter setup should update an existing binding to the newly built category set, for both instance and type bindings, so the document reflects the current definition.

Right now, for each shared parameter, the code builds a CategorySet through doc.Application.CreateCategorySet and creates an InstanceBinding or TypeBinding from it. It then calls binding.Insert with the definition and the built-in parameter group. The comment says the whole category set is rebuilt on each pass, so Insert can be hit more than once for the same definition. When the name is already bound, Insert returns false and nothing changes. The return value is ignored, so any categories added on a later pass never reach the document.

My fix is to check Insert's result and fall back to ReInsert with the same definition, binding object and parameter group when it returns false. I prefer this over calling ReInsert every time or removing and re-adding the binding, because Insert still handles the first bind. The rebind only happens when one already exists. Removing the binding first would probably risk dropping parameter values. I'll apply this to both the Instance and Type cases, and update the comment to say the binding gets replaced. The Element case is left alone. A test should bind a parameter, run again with a wider category set, and confirm the binding then covers the new categories.